The level tests run on a board where both hearts sit on the floor, so every win and loss comes from sliding pieces sideways. Nothing in the suite checks falling pieces, in the main game or in the walkthrough replay. In particular, nothing checks that a heart pushed off a ledge drops and wins as it lands. The board is being reworked: the right heart now sits on a ledge, the right hand starts a row higher, and a screw rests on the floor. The level tests need to match that board and pin down the new behaviour.

The tests in LevelTests drive the cp01_012, cp03_012 and cp03_022 scenes with scripted taps and presses, then check the positions printed by show. Today they assume the right heart starts on the floor at (13,3). The walkthrough test checks that after the replay the restored right heart is at pos (-0.4, -1.8), tile 13,3. The scene builder is moving that heart onto a ledge at (13,4) and the right hand up to (12,5). The winning solution string stays the same, but its last push now carries the heart off the ledge to (12,4), and it only reaches (12,3) next to the left heart at (11,3) by falling.

The win test for cp03_012 already checks music and scene-load order. It says nothing about where the right heart started, so it would still pass even if the heart never needed to fall. I'm adding an assertion on the first show that the heart sits at tile 13,4, pos (-0.4, -1.4). I'm also writing a short note that the round is won only by FreeDown's landing. That ties the passing win to the fall path.

The walkthrough test waits 3.8 seconds before its mid-replay show. Adding a fall to the replay probably lengthens the sequence, so I'm raising the wait to 3.9. The mid-replay expectations stay as they are: taoxin_left at 11,3 and taoxin_right at 12,3 inside gonglve_layout. After the layout closes, the live heart is restored to its ledge, so the final expectation becomes tile 13,4 at pos (-0.4, -1.4). The counter assertions are unaffected.

The bubble-and-spike test in cp01_012 taps both hands' areas in a fixed sequence. With the hand starting one row higher, it probably needs one more tap at 960 150 to reach the same spot. After that, its later assertions about qipao_pop and the hands' tiles should hold unchanged. I'll still check that its final positions match the new geometry rather than assume it. The screw on the floor at (18,3) gets FreeDown in the game and GLFreeDown in the walkthrough. None of these assertions refer to it. It should sit still and not disturb any output the tests compare.